The "rows changed inside the sync window" query exists twice. One repository has its own private helper, and the treatment repository has a separate `Offline` helper built on a format string. Both do the same `adTimeChg BETWEEN` filtering against the sync times. The filtering should live in one shared place so every offline sync query behaves the same way and only one copy has to be maintained.

This repository has a private `GetChanged<T>` that opens a connection with `GetOpenConnection`. It appends `WHERE adTimeChg BETWEEN @timeFromSync AND @timeToSync` to a select and runs it through Dapper with the `SyncTime` object as parameters. `TreatmentRepository` does the same work with its own `Offline<T>`, which formats a table name into an `OfflineQuery` constant. Both already inherit `GetOpenConnection` from the base repository, so the natural home for one helper is that base class, as a protected method. I keep the select-string signature rather than the table-name form. The postal query here names explicit columns, and a table-only helper cannot express that. The treatment callers can simply pass `select * from <table>`.

Once the method moves up, this file no longer uses `SqlClient`, `Linq` or `Dapper`, so those usings go. The base class needs `VetWebApi.Models` for `SyncTime`. The appended WHERE assumes the caller's select has none of its own, and I'll document that on the helper. A test should check that the postal and treatment sync calls return the same rows inside a given window as before.